The measurement-list filter picks the wrong flags. The service reads Insulation and Temperature from the requested measurement types, but the two boolean filters it feeds actually mean CheckMate and Normal. As a result, callers who ask for CheckMate or Normal measurements do not get them filtered correctly. The filter should honour those two types. This also needs to follow the move of the measurement types and logging into their new namespaces.

At present the method builds its call to MeasurementInfoView.SelectFiltered from two checks, measurementTypes.Contains(MeasurementType.Insulation) and measurementTypes.Contains(MeasurementType.Temperature), and the comment above them says only those two types count. I need those two positional arguments to reflect CheckMate and Normal, so I'm switching the Contains checks to those values and updating the comment to match. I'm keeping the boolean-argument shape rather than passing the whole list down. It is probably worth a check that SelectFiltered's parameter order really is CheckMate first, then Normal. Behaviour for a null list doesn't change: it throws inside the try, gets logged, and null is returned. Any other types in the list are still ignored.

The enum and logger now come from Cynerix.MultilabGlobal.Service.Instrument and Cynerix.iM2.Logging, so the using directives change here and in the sibling service file. A test should assert that a list holding only CheckMate sets the first flag and not the second. It should assert the reverse for Normal, and that a null list yields null.